After a saved game is loaded, a company bought later can get a number that a loaded company already has, because numbering restarts as if nothing were loaded. Companies bought after a load should be numbered after the highest loaded number, so each company stays distinct.

Today Company numbers its companies from a static idCounter, which Company.Create uses when it makes a new company. Id is a plain auto-property with a public setter. When a game is loaded, the loaded companies probably get their Id assigned directly, and idCounter never learns about those values. The next purchase then reuses a number that a loaded company already holds. The fix that fits best is in the Id setter. I give Id a backing field, id, and have the setter raise idCounter to Math.Max(idCounter, value). That way any path that assigns an Id keeps the counter ahead, and the loading code doesn't need to remember to adjust it. Math.Max keeps the counter from going backwards when a lower Id is assigned. This needs using System.

The catch is that a new game must still number from 1. Since every set now pushes the counter up, something has to bring it back down at a fresh start. RulesEngine.ResetCompanyIdCounters(oldGame) probably does that, but it still needs a check that it really resets idCounter and doesn't just walk the old companies. A test should pin down two things. First, after resetting following a game whose companies were numbered, Company.Create gives Id 1. Second, after loading a company with a high Id, the next company created gets the number right after it.